The calls from our touch handlers into the Android activity, for sounds and Google Analytics, each wrap their arguments in a hand-built object array. That is noisy and repeated across many scripts. I want these calls easier to read, with exactly the same behaviour.

Today, btnEat and the other tap scripts (StoveButton, EatSushi, VegieCut, AddOnTap and the rest) pass their arguments to Call and Call<int> inside an explicit new object[] { ... }. Call takes its arguments as a params object array, so the compiler can build that array itself. Writing the values directly gives the same call with less clutter. Nothing needs to change on the Java side, and the sound indices and flags stay as they are: 0 or 1, then false.

The one case to check is null. In btnEat the GA event passes four values, the last of them null. Because there are several arguments, the compiler still builds a four-element array with a null at the end, which matches the existing comment. In GAScreenLog the single argument is this.screenName, typed as string. That wraps into a one-element array even if the value is null, unlike a bare null literal. A test should confirm that generateGAEvent still gets four parameters with a trailing null, and that playSound still gets the same ids.